When a GUI scales for only one factor, DPI alone or resolution alone, nothing gets bigger on screens that should enlarge. The requested factor is capped at 1 by the factor that was not asked for. Also, on setups where neither factor applies, the fixed-scale entry point scales the GUI but the matching end call does not undo it, so later GUI drawing stays scaled. Both single-factor scaling and the fixed-scale begin/end pair should work on every screen.

Right now `Begin(bool, bool)` computes the scale as the smaller of `dpiScale` and `resScale`, and puts 1.0 in place of any factor not requested. So with only DPI requested on a dense screen, the result is Min(dpiScale, 1), which is 1, and no scaling happens. Resolution-only has the same problem. The fix I want is for a factor that is not requested to take the value of the other one. It then drops out of the Min, and a single requested factor passes through unchanged. The both-requested path stays the same.

The second issue is in `End`. It skips restoring based on `scaling`, which only says whether DPI or resolution would change anything. `Begin(float)` applies a fixed scale no matter what, so on a 1.0/1.0 setup `End` returns early and `GUI.matrix` is left scaled. Recomputing this inside `End` would be fragile. Instead I'll add a private `scaled` flag. Both `Begin` overloads set it when they save `restoreMatrix`, and `End` restores only if the flag is set, then clears it. As a side effect, a second `End` without a `Begin` no longer reapplies a stale matrix. I'll also update the comment in `Init` so it says the untouched-matrix guarantee covers only `Begin(bool, bool)`.

Tests should check three things. `Begin(true, false)` changes the matrix exactly when dpi is at least 176. `Begin(false, true)` changes it exactly when height is above 480. `Begin(2f)` followed by `End` leaves the identity matrix.